The Garmun PvP test scene still selects its dungeon mode through the old `DungeonMode.Garmun` member. The `DungeonMode` enum is being renamed to uppercase `*_MODE` names, so this test needs to use the guild-battle mode so it keeps compiling and loads the same way as real guild battles.

Today, when a map is chosen, GarmunPVPTest sets `m_StageData.CurMode` and calls `SetRecentInfo` with the `DungeonMode.Garmun` value plus the map's `tableIndex`. Then it flags `WorldData.isDungeonTest` and loads the scene. The mode enum is moving to uppercase names. Live code, OnGarmunBattlePlay, already sets `GUILD_BATTLE_MODE` for Garmun battles. DungeonSector probably checks the same value to choose `LoadPvpSectorData`. So the test should use `GUILD_BATTLE_MODE` in both places. That keeps CurMode and the recent-info key in step and routes the test through the same sector loading as a real match.

I'm keeping the redundant cast and the rest of the method unchanged. The change is only the enum member name. Other test harnesses such as FierceBattleTest already have the same kind of update. Any remaining references to the old member names across the project still need a look.

A useful check: after starting the test, CurMode equals `GUILD_BATTLE_MODE`, and the recent info for that mode holds the selected `tableIndex`.